In the XML upgrade steps that turn numeric filter IDs into GUIDs and write a FilterOrder, the parsed ID goes into a variable named just `i`. That makes the logic harder to follow. Readers want a name that says what the value is. Behaviour must stay exactly the same.

This step reads the filter ID attribute with GetAttributeValueIgnoreCase and tries long.TryParse on it. If that succeeds, it passes the parsed number to Filters.ToGuid, writes the GUID back to the same attribute, and returns true. A value that is already a GUID fails the parse, so running it again does nothing. The parsed value is called `i`, which reads like a loop counter and says nothing about what it is. The companion step that writes FilterOrder has the same `i` pattern. I'm renaming the variable to `filterId` in both so they read alike. The `g` variable is left alone because its use on the next line makes its meaning clear.

This is a pure rename of locals. The parse, the mapping and the return values stay as they are. So the existing tests for both steps should pass untouched. Those tests should still check that numeric IDs convert, that the same ID always maps to the same GUID, and that a rerun is a no-op.